In the loop that raises the data contract serializer's MaxItemsInObjectGraph for each operation on the channel factory's contract, the lookup result is cast to the type the generic lookup already returns. The redundant cast should go so the line reads clearly, with behaviour unchanged.

For each OperationDescription in factory.Endpoint.Contract.Operations, the code calls operation.Behaviors.Find<DataContractSerializerOperationBehavior>() and then applies "as DataContractSerializerOperationBehavior" to the result. The generic Find<T> already returns T, so the "as" conversion can never change the value. It is noise, and it suggests a type check is needed when none is. I'll drop the cast and keep the typed local and the assignment as they are. I'm not replacing it with an explicit cast or with var, because the declared type documents what the lookup is for.

Null handling stays the same. Find still returns null when an operation has no such behaviour, and the comment says those operations are left untouched. The raise-only rule stays too: an operation already allowing more than 4,000,000 items keeps its value. Nothing else depends on this line. An existing test of the limit adjustment, if there is one, should still pass unchanged.